When a story scene such as the game intro starts, the skip button's camera is turned off along with the other non-essential cameras. The button then can't be seen, so players can't skip cutscenes. The skip button should stay visible for the whole scene.

In StorySystem, the camera-hiding step looks up the speech bubble camera and the background camera. It then goes through every scene Camera and disables any that is not the scene, UI, speech bubble or background camera. Each one it disables is recorded in TurnedOffCameras so TurnOnMostCameras can restore it later. The skip button's camera is not on that exception list, so it goes dark. I'll look up "SkipButton/Camera" the same way the background camera is looked up. I'll compare by gameObject rather than by instance ID, because that works even when the lookup returns null and needs no extra null check. Leaving it out of TurnedOffCameras also means the restore step won't touch it. The comment listing the exceptions needs updating too.

The intro test already checks that the world camera goes off at some point while stepping until TheBar appears. I'll also take the skip button's Camera from ManualSingleton<SkipButton>.instance.Root. On every step I'll record whether that camera was ever disabled, and assert it never was. That pins down that the button stays visible for the whole intro.